If starting plotting fails (for example, because no signal is connected and the platform has nothing to read), the Trigger editor stays locked as if plotting were running. Users can no longer enable or edit the start condition. After a failed start, the editor should remain usable.

At the start of plotting, the code calls m_TriggerManager.OnBeginnPlotting(), then TriggerStarted(), then m_MeasurementManager.OnBeginPlotting(). Only after those calls does it check InitializeParameterReader(). The existing comment says the managers are told about plotting even when configuration fails. TriggerStarted is what locks the Trigger editor, probably by disabling controls such as cbEnableStartCondition. When reader setup fails, plotting never begins, but the lock stays in place. I plan to move TriggerStarted inside the InitializeParameterReader() success branch and update the comment to match. I am leaving the OnBeginnPlotting notifications where they are, because other code may rely on them being sent before configuration. That still needs a look, and so does whatever the failure path does to undo them.

The test activates a real-time model and creates a start trigger named S1 through the description dialog. It then finds cbEnableStartCondition in the TriggerEditControl tool window and checks that it is enabled. With no signal connected, it runs Start. It then asserts that Plotting is false and that the checkbox is still enabled.